The team-set change dialog still reaches the current user's order-set info through the application singleton under its old name, PELDETROApp. The codebase is moving that singleton, and several sibling types such as the net manager, screen navigator and base view, to a new YTS prefix. This dialog has to follow, or it will fail to compile once the old class name no longer exists. Its behaviour should stay exactly the same.

Right now Dialog_TeamEdit_TeamSetChange reads PELDETROApp.SharedInstance.MyUser.OrderSetInfo in two places. The first is at setup, where it fills m_setTypeList with the source index for the Main, Raid and OwnerVS set types. The second is in the property getter that returns true if any of those three entries differs from what the user's OrderSetInfo currently reports. The rest of the project is renaming the app singleton to YTSApp, and the related files are switching every PELDETROApp.SharedInstance access to YTSApp.SharedInstance. The PELDETRO namespaces themselves, such as PELDETRO.Raid and PELDETRO.Pennant, stay as they are. So in this file only the class name needs to change.

I'm doing a straight identifier swap at both call sites. I'm not caching OrderSetInfo or changing how the comparison works, because the goal is a rename with no change in behaviour. The getter still has to read live OrderSetInfo so it picks up any server-side updates. Other code in this file that touches PELDETRO-prefixed types probably needs a quick look, but only the app singleton appears in these hunks. There is no new logic to test. The check that matters is that the project builds with no remaining PELDETROApp references, and that opening the dialog and toggling a set still reports a change correctly for each of Main, Raid and OwnerVS.